The user Einsatzzeiten statistic goes stale. When another client logs work time or changes modules, users or shifts, the chart and table do not update until the user refreshes by hand, unlike the other online statistic controls. The control should refresh itself when relevant data changes. A burst of changes should cause one refresh, not one per change. The control must also build and behave correctly against the current shared statistic interface, the renamed time-format setting, the chart fill-mode type and the service-mode flag, which the other statistic controls already use.

Today ctrlOnlineUserStatisticModulEinsatzzeiten derives only from InitTransUser. It refreshes through tmrRefresh_Tick and RefreshData, but nothing tied to server-side changes starts that timer. The sibling controls, ctrlOnlineBatteryStatisticBatterievergleich, ctrlOnlineUserStatisticBenutzervergleich and ctrlOnlineModulStatisticBenutzerEinsatzzeiten, are all being brought onto IStatisticInterface. This control should implement it too, so whatever treats statistic controls uniformly can handle it the same way.

For live updates I am adding a handler for the notify client's Notify event. It does nothing unless e.RefreshMode is Refresh. It also returns early when e.ChangedTables is non-null and contains none of DxLog, Log, ChangedModul, ChangedUser or ChangedShift, because those are the tables this statistic reads. A null ChangedTables means the sender did not say what changed, so I treat it as a possible change and refresh. The event arrives on the notify client's own thread, so I cannot touch the control there. I marshal to the UI thread with BeginInvoke, not Invoke, so the client's thread never blocks on the UI. Before that I skip the call if the control is disposed or has no handle yet. Inside the delegate I check IsDisposed again, because the control can be closed between the post and the run.

I start tmrRefresh rather than calling RefreshData directly. Starting a timer that is already running adds no second tick, so a burst of notifications collapses into one tick. The tick path then calls RefreshData(false), which is meant to reload only what changed instead of rebuilding everything. A direct call would reload once per notification and fight with a user who is interacting with the chart. I still need to check where the handler gets attached to the notify client and detached again, probably in the same place the sibling controls do it. A handler left attached after dispose would keep the control alive, even though the IsDisposed guard stops it from doing anything.

The rest is about compiling against the shared types. FillMode.Pattern for serieTimeCorrection and serieTimeError is now ambiguous, probably with the System.Drawing.Drawing2D FillMode, since HatchStyle and DashStyle come from that namespace. I qualify it as DravoTec.WinForms.FillMode, as the battery comparison control does. The time-format enum now lives under MekmUserSettings.BtrFormats. The old btrWithSec maps to HoursMinutesSeconds and btrH1min maps to HoursMinutes. Both switches, the one that picks the axis step array and the one that clears AxisYFixedFormat, must keep treating these two formats the same way as before, and the step array itself stays unchanged. In the rights check, this.ServiceMode.Active becomes ServiceMode.Active, probably because ServiceMode is no longer an instance member. I need to confirm it still reflects the same state the sibling controls read.

Edge cases beyond the ones above: a notification for a table the control ignores must not start the timer, and a notification that arrives before the handle exists is dropped. The initial load covers that case anyway, so nothing is lost.

A test should fire Notify from a worker thread with each relevant table flag, with null ChangedTables, and with only unrelated flags. It should assert that the timer starts in the first two cases and stays stopped in the last, and that a non-Refresh mode is ignored. It should fire many notifications quickly and expect one refresh, and it should fire one after dispose and expect no exception. It should also check that HoursMinutes and HoursMinutesSeconds select the seconds-based step table and leave AxisYFixedFormat null, while other formats take the default branch.